A name built from other name objects (for example a template's prefix, body, suffix and separator) is not taken apart into one word per piece, and its String text bypasses ToString, so subclasses that override ToString show the wrong text. Both should behave consistently.

Today the only way to hand a list of IName pieces to Name is to wrap the array as a single object, which the template constructors do with an object cast. That makes the whole array one value instead of one word per piece. I want a Name constructor over IEnumerable<IName> that takes each piece's String as a word. A null piece, such as the template's missing suffix, becomes a null word via name?.String instead of throwing. With that in place the templates can pass their arrays directly, and the cast goes away.

The String property currently returns Concat(). Routing it through ToString() lets an override, like the template's Prefix + Body + Suffix, decide the text. In Clean I am switching the loop from the indexer to Instances. Because strings are immutable, I still need to check that the Replace results actually end up stored. A test should pin down the word count and order from an IName list, how a null piece is handled, String matching ToString for a template, and Clean's output.